Two switches of the same kind placed in one lab circuit do not behave as separate parts. The circuit appears to tell them apart only by their inventory item id, so two identical switches in series probably get merged or confused. Each placed switch should act on its own: with two in series, closing one must leave the circuit open until the other is closed too. The electricity tests should also cover this case.

The breaker's Initialize sets CircuitElementId from itemData.Id. Every copy of the same inventory item carries that same id, so a second switch of the same kind gets the element id of the first. The solver probably treats them as one element, which would make one toggle open or close both. I'll key the element by gameObject.GetInstanceID() instead, which differs for each placed object. I'm not deriving an id from the item plus a counter, because that needs bookkeeping that can drift when items are added or removed. Other circuit elements may take their id from itemData.Id in the same way and still need a look, but this fix targets the switch.

The test's Of helper only builds paths from a three-digit id, adding "(Clone)" after the id or before the first slash. To name the second instance I'll let callers write "067[1]" and always insert "(Clone)" at position 3, which gives "067(Clone)[1]" and still works for plain ids and slash paths. This depends on the path lookup used by Show and Set accepting a [1] sibling index, so I need to confirm that. The switch test will lay out the battery, two switches, the rheostat and the meter in series, all wired. Turning on only the second switch must still read 0.0. Turning on the first must then give 0.8 (4 V across 4 Ω plus 1 Ω), and the rest of the rheostat checks follow from there.